Two save problems in the photo-movie model make saved projects unreliable. A BrightnessEffect loaded with a Style attribute writes its style out more than once, so the saved XML probably no longer reads back. On a BoolAnimation, clearing the easing function in the view model leaves the old easing on the model, and it is still saved. Saving should write the style once, under PencilStyle, and a cleared easing should be gone from both the model and the output.

The fixes belong in the effect's output code and in the animation view model. Here I only add regression tests next to the existing Load-based parsing tests, so both bugs stay fixed. Neither test can only check in-memory state, because the symptom appears when the output is saved and read again. So I add a small static helper that takes an XmlHandleModel, gives it a fresh XmlDocument with a Root element, calls Output on it, and returns the first child element. That needs System.Xml, and the view model needs the ViewModels.PhotoMovie namespace.

The style test parses a BrightnessEffect from the snippet with Style='S' and writes it out. It then checks that the element has no Style attribute and that PencilStyle is "S". Finally it parses the written element into a new BrightnessEffect, which must not throw. That last step pins down the real symptom, output that does not read back, and not just the attribute names. The easing test builds a BoolAnimation and a BoolAnimationViewModel with a null parent, attaches the model, and sets a BackEase through PickAttribute("EasingFunction").TargetObject so the model starts with an easing. Then it sets the view model's EasingFunction to null. It checks both that the model's EasingFunction is null and that the output has no EasingFunction child node. A stale value could probably survive in either place alone, so both checks matter.